Victories recorded from a training session are stored the same way as real combat victories. Nothing marks them as training, so anything that reads the victories table counts them as genuine kills. Each saved victory should record whether it came from training, and a non-training victory should carry no marker rather than a zero.

Both victory insert statements, the one that ends with syncApp = 1 and the pilot variant that also sets pilotRankId = 0, currently write date, IDs, timestamp, description and syncApp, and nothing else. The parameter arrays stop at victory.description, so a victory gives no hint of whether it came from a training sortie. I want both queries to also write the training column, fed by a new @param8 that takes a training value passed after the description in each array. I am assuming that variable exists or will be set up nearby. Its source and its type still need a look.

I'm using NULLIF(@param8, '0') so that a "0" string turns into NULL. That way non-training rows stay NULL, which matches how the column probably treats missing data, and I don't need branching in C#. The order matters: training must sit at index 8 in both arrays. A test should insert one training victory and one non-training victory through each path and check that the column holds the value for the first and NULL for the second.